When an app link opens a system that isn't on the Home tab's list yet, the app caches it, but going back to Home still shows the old list. The Home list should show any system that was cached while it was away, without the user having to refresh by hand.

Today the systems page builds its SystemsViewModel once, from its own Navigation, and the list is filled only by Load. An app link like one to a system's categories probably fetches and caches that system and pushes CatsView on the Home tab. When the user pops back, nothing re-reads the cache, so the new system stays missing. I don't want to reload on every appearance, because that costs a cache read each time the tab shows. Instead I'll key off DataHelper.SystemsUpdated, a flag the caching path probably sets; I still need to check where it gets set. In OnAppearing, if the flag is set, I clear it and start Load without waiting for it. Clearing the flag before loading keeps a second appearance from loading twice.

The test seeds the cache with only the cardiovascular system and loads the list. It clears the flag, then opens the link for system 3 and waits for CatsView on tab 0. Then it pops the page and waits until "Respiratory System" shows up in the Home list. That pins down that coming back runs the reload.